When a new person is registered, they are inserted into the Elenco table of DB.s3db but never written to Elenco.csv. The routine that recognizes people (esegui) looks them up in Elenco.csv, so a newly added person cannot stamp until the CSV is updated some other way. New people should be recognized right away.

Right now this branch builds an INSERT into Elenco with Codice, the display name (quotes doubled) and CodiceFiscale, then runs it through GestioneDB.Aggiorna against destinazione\DB.s3db. After that it goes straight on to the giornoOK date handling. Nothing touches Elenco.csv. Lookups in esegui read that file, so the person exists in the database but stays invisible to stamping. I could make esegui query SQLite instead. But other code probably still depends on the CSV too, and that would be a much bigger change than keeping the two stores in step here.

So, right after the insert, I append one line to destinazione\Elenco.csv. The line is Codice, a semicolon, then sDisplayName without the quote doubling. The semicolon-separated code;name shape matches the lines tests use to seed people, such as "000001;ROSSI MARIO". I open the file in append mode so existing entries are kept, and a file that doesn't exist yet gets created.

A name containing a semicolon would break the field split, and that still needs a look. If the file is held open elsewhere, the write could fail. A test should add a person, then check that Elenco.csv ends with their code;name line and that stamping their code is recognized without a restart.